The data-access classes don't agree on how they label saves, updates and deletes. Some use NEW and UPDATE, others Create, Edit, Add or Insert. Each operation should get one consistent transaction type, so the stamped rows can be read and compared the same way across every model.

In this class, Save calls BaseDataModel.SetTransactionDetails with TransactionType.NEW before base.Save. Update stamps TransactionType.UPDATE and passes the returned model to base.Update. The sibling access classes each chose their own names for the same operations: NEW, Create, Add and Insert for saves, UPDATE, Edit and EDIT for updates, DELETE for deletes. That makes the stamped transaction type inconsistent across tables. I'm settling on Save, Update and Delete and applying them everywhere, so this file's Save and Update move to TransactionType.Save and TransactionType.Update. The rest of each method stays as it is, including the try/catch around each call.

This only compiles if the TransactionType enum is reduced to those members, or at least includes them. I also need to check that every other caller of the retired names gets switched, including the bulk zone reassignment loops. A test should check that Save and Update on this class leave the model stamped with the matching type. If a stored or serialized value depends on the enum's numbers or names, that still needs a look.